Several tests answer modal dialogs by finding a button by its caption and clicking it. Each one spells out the same lookup-and-click expression, in both the region dialog tests and the widget installer tests. This is noisy and easy to get subtly wrong. Tests should be able to press a dialog button by its caption in one short, shared call, with the same strict "exactly one match" behaviour.

Right now the region tests press OK and Cancel with dialog.Controls.OfType<Button>().Single(b => b.Text == "...").PerformClick(). They do this inside the callbacks handed to Dialogs.Answer and Region. The installer tests repeat the same expression for "Yes" and "No". The Dialogs test helper already has a sibling that clicks a menu item by text via dialog.Menu.MenuItems, and a Find<T> helper for controls. So a static Press(Form dialog, string text) beside them fits the existing style. It is better than a button-specific extension method or a per-file local helper, because every test file that drives dialogs already goes through Dialogs.

The helper should do exactly what the inline code did. It looks only at direct children in dialog.Controls, matches Text exactly, and uses Single. A missing or duplicated caption should still fail loudly rather than silently pick one. Buttons nested inside panels or other containers were not reachable before and will not be now. If a dialog is ever laid out that way, that needs separate thought. I'll replace every call site in both test files, leaving the assertions untouched. No new test is needed. The existing ones, which check the saved region after OK, the value kept after Cancel, and the installer outcomes for Yes and No, already show that the right button is still pressed.